The Usage page does not build, because its two daily charts still pass named arguments that UsageChart no longer accepts. The constructor has changed its parameter names and the page was not updated. The narrow "Daily Tokens" chart and the wide chart card should compile again. They should keep their current look: the narrow chart has no legend or split and a sparser axis, and the wide card has a split and denser ticks.

UsagePage creates UsageChart in two places. The narrow layout uses legend: false, dateFormat: "MMM d" and labelStep: 4, at a height of 190 with margins. ChartCard uses legend: true, dateFormat: "MMM d" and labelStep: 8, at a height of 232. The chart's parameters are now named split, dayFormat and desiredTicks, so these named arguments no longer resolve. I am renaming them at both call sites. The values stay the same: false and 4 for the narrow chart, true and 8 for the card, and "MMM d" for both. Passing these by position would work, but it would hide which boolean is which next to the tokens/sessions flag, so I am keeping the names. The narrow chart still passes false for sessions, as its comment says.

I am assuming desiredTicks is a target number of ticks and not a fixed step, so the spacing of the axis may change a little. That is worth checking by eye. Other screens are getting similar renames (force, secondary, open), so other callers of UsageChart probably need the same fix. The main check is that the build succeeds. A quick look should also confirm that the narrow chart has no legend and the wide card still shows its read/written split.